The code that maps Extender field types to column datatypes and builds their SQL switches on bare integers such as 4, 15, 7, 6, 10, 14, 9, 3 and 2. A reader has to already know that 4 means currency or 15 means account to follow it, and the two switches repeat the same numbers with nothing tying them together. I want these branches to name the field type they handle, so the code reads clearly and a mistyped number is easier to catch. Behaviour must not change: every field type still maps and formats exactly as it does now.

Two switches here branch on the Extender field type code. The first turns the code into a Column.DatatypeValue: 4 is Currency, 15 is AccountNumber, 7 is Boolean, 6 is Choice, 10 is Quantity, 14 is Time, 9 is Percent, 3 is Date, and anything else is Char. The second builds the SQL expression. It returns GetAccountIndexSql for 15 and SqlHelper.GetBooleanSql for 7. For 4, 10 and 9 it sets currencyFormat through GetNumberFormat with different flags. For 2 it either applies the string mask or wraps the field in rtrim. For 3, 6 and 14 it passes the field name through unchanged. The only meaning attached to these numbers is scattered in comments like "// Date" or "// 13 is Title Message", and the same literals are repeated in both switches.

I'll give each type code a named constant on the existing Constants class: currency, account, checkbox, list, quantity, time, percentage, date and short string. Each case label then uses the name. Because they are compile-time constants, they still work as case labels and the compiled switches behave the same. I could use an enum instead, but then both switches would need a cast or the parameter type would change, and callers probably pass a raw value read from the database. Constants keep the signatures as they are. Those constants need adding to Constants with exactly these values, and I should check they don't clash with any existing names.

For now I'm leaving the case that returns string.Empty alone, the one whose comments mention 13 for Title Message and 20 for button. Only the value-bearing types get names. That branch can be tidied later without changing behaviour. The default branches stay as they are.

The main risk is attaching a name to the wrong number, for example swapping checkbox and list. A test should go through each code (2, 3, 4, 6, 7, 9, 10, 14, 15 and one unknown value) and check that the datatype mapping returns the same Column.DatatypeValue as today. It should also check that the SQL builder yields the same expression and the same currencyFormat flags, including both the masked and unmasked string paths.